Prefabs that must be built like loaded assets (so that their own components get no messages and only their copies do) are each wrapped by hand in Engine.BeginBuild/EndBuild. The torch prefab has its own copy of that wrapper, and another class has a private one. I want a single shared way to make such prefabs, so no copy of the wrapper can drift from the others or miss the EndBuild.

Today MakeTorchPrefab calls Engine.BeginBuild, builds the torch pickup with Level.Pickup, passes it to Level.Prefab, and calls Engine.EndBuild in a finally block. Another class has the same pattern as a private generic AsPrefab<T>, which it uses for EffectBarPrefab and ValvePrefab. The comment is the same in both places: the prefab is made as an asset is loaded, so its components get no messages and its copies do. I could make AsPrefab public where it is, but that helper is really about Level.Prefab. So I put a generic PrefabAsset<T>(Func<T>) next to Prefab in Level. It takes a builder and not a built object, because the build has to run inside the BeginBuild/EndBuild window.

The torch field then becomes a one-line lambda, and its private helper goes away. The other class drops AsPrefab and calls the new method. It can pass Level.EffectBar directly as a method group. The finally block must stay, so that a throwing builder still ends the build. A test should check that the torch prefab's components receive no messages while its instantiated copies do, and that build mode is off once the static fields are initialized.